This is a readability cleanup in the time code. ToDateTime converts seconds since the Unix epoch by adding a bare hexadecimal tick constant, and a comment has to explain what that constant means. The file-retry loop stores its start time in a variable called ticks, which is easy to confuse with the epoch-seconds field of the same name. Behaviour should stay exactly the same, but both spots should explain themselves.

ToDateTime multiplies the stored seconds by TimeSpan.TicksPerSecond and adds 0x89f7ff5f7b58000. The comment says this is the .NET tick count of 1970-01-01T00:00:00Z. The framework exposes that value as DateTime.UnixEpoch.Ticks, so I'll use it and the literal no longer needs explaining. The result is the same and is still constructed with DateTimeKind.Utc, so Ticks 0 still maps to the epoch. A short comment saying that is enough. DateTime.UnixEpoch only exists on newer target frameworks, so I still need to check that the project's targets include it. A test should pin down that zero converts to the epoch with Kind Utc, and that a known positive value converts correctly.

In the retry method, the local that captures (uint)Environment.TickCount is named ticks, which shadows the meaning of the class's ticks field. I'll rename it to start and update both elapsed checks, which do unchecked((uint)Environment.TickCount - start) > timeout. The wrap-around behaviour is unchanged, because the unsigned subtraction still gives the right elapsed milliseconds after TickCount goes negative. The separate now local keeps its name. Nearby code gets similar naming tidy-ups, such as renaming a Length parameter to length.